When one of these server operations fails while running inside a transaction that its caller opened, its error handling rolls back the whole shared transaction. The caller loses pending work it never asked to discard. A failure should roll back only a transaction this call started itself, and otherwise leave the caller's transaction intact for the caller to decide.

Today every catch block logs "Rollback" and then calls Database.Rollback() unconditionally. The first method's comment even admits this happens when newTransaction is false, which means the caller's work in the shared transaction is thrown away. The second method has two catch blocks, one for GException and one for general Exception, and each does the same unconditional rollback before wrapping the error in a GSipException. The cause is that the handlers ignore who owns the transaction. The code already tracks this in the newTransaction flag, so the fix is to guard each rollback with it. That mirrors how ownership is presumably handled where the transaction begins and commits, and I would confirm that. I don't want to swallow the exception or restructure the flow. The wrapped exceptions are still thrown, so the caller learns of the failure and can roll back itself. I also need to update the comments in both methods.

The log line "Rollback" still prints even when no rollback happens. That is slightly misleading but harmless, and I leave it. A test should pin down two cases: with newTransaction false, a failing call leaves the caller's earlier writes uncommitted but not rolled back, and the exception still propagates; with newTransaction true, the rollback still occurs.